The document-list form no longer builds against the store libraries, which now live under the DownloadCfdi namespaces instead of IxreNex and SyvaTec. The import progress handler also still expects the progress arguments of the old SATScrapper.Web manager. When the app runs under Mono, filling the grid raises the check-box change event before a row's UUID is set, and that crashes the form. Whether the company's store is Lucene-backed is detected here but nobody else can read it. The form should compile, fill its grid on Mono and share the store type with the rest of the app.

The form's constructor builds an ADDManager, adds a slash to SaciUri only when it is missing, and asks storageRestServices for the company's StorageInfo. It throws when the info or its provider is null, and it sets _isLucene from the provider. Every store type it touches, such as ADDManager, storageRestServices, StorageInfo and Serializer, is still spelled with the IxreNex and SyvaTec prefixes, and the bitacora using points at SyvaTec.Bitacora. Those libraries now sit under DownloadCfdi, so each fully qualified name and each using has to follow. That covers the ADDManager construction, the storageRestServices client and StorageInfo, the GetTempDirectory calls for Recibidos and Emitidos, and both SerializeObjectToFile calls. I keep this a mechanical rename. The temp file names, the slash handling and the duplicate serialization into pathTempFileDownloaded stay as they are. Changing any of those would mix behaviour into a rename.

ImportProgressHandler is typed against SATScrapper.Web.ADDManager.ProgressEventArgs, but the import runs through the store's ADDManager. The handler has to take DownloadCfdi.ADD.ADDManager.ProgressEventArgs. Otherwise the delegate won't match where it gets subscribed. I still need to check that subscription site and confirm that the Web-side manager type is no longer referenced anywhere.

The _isLucene result is computed here and then stays private to this form. Other parts of the app probably need to know how to treat the company's RFC in the index. So right after the provider check I assign it to Manager.Instance.AddRfcIsLucene, and I add the DownloadCfdi.UserInterface using so Manager resolves. I place the assignment outside the block that queries the store, just before CatalogsAndConfig runs. That way the flag is also written when the store is not queried, and _isLucene then keeps its default. I could pass the flag through constructors instead, but the consumers are spread out, and the singleton is already the shared place for this kind of state. I still need to check that Manager and the property exist with those names in that namespace.

The Mono crash comes from grdDocuments_CellValueChanged. The handler already ignores header changes (RowIndex -1). For any real row it looks up the Document by the UUID in Cells[2] and calls ToString on that value. Mono's DataGridView raises CellValueChanged while Rows.Add fills a row cell by cell, so the check-box column fires before the UUID cell has a value, and ToString on null throws. I add a null check on Cells[2].Value to the existing condition rather than subscribing the handler only after filling. Any later refill of the grid would hit the same problem, and the null check covers all of them. I update the summary comment to say these calls are ignored.

One edge case stays open. If the UUID is set but FirstOrDefault finds no Document, the assignment still throws, and the comment already says so. The cast of Cells[0].Value to bool also assumes the check cell is filled by then. On Mono that holds when the columns fill in order, but I should confirm it. Elsewhere in the project, the SAT login code needs its HtmlDocument parameter fully qualified as System.Windows.Forms.HtmlDocument, probably to avoid a clash with a same-named type now in scope.

For testing, I would first check that the project builds with no IxreNex or SyvaTec references left. Then, under Mono, fill the grid with several documents and confirm there is no exception and every Selected flag follows its check box after a toggle. Finally, open the form against a Lucene store and a non-Lucene store and confirm that Manager.Instance.AddRfcIsLucene matches in each case.